The ShengLing boss drop tip box shows more and more items each time its drop list is refreshed, because items from earlier refreshes are never cleared. Each refresh should show only the current drops, so the list is not duplicated or stale.

Right now the method sorts vList in place into descending order. Then, for each entry, it calls NGUITools.AddChild on m_DropGrid, using m_DropItem as the prefab, and runs InitItem on a ShengLingBossDropItem. Nothing removes the children made by earlier calls, so every repeated event stacks a new set on top of the old one. The fix is to clear m_DropGrid's children before the add loop. I walk backward from childCount - 1 so the indices stay valid while I remove. I skip m_DropItem itself, since the template may live under the grid and has to survive. Each child gets its parent set to null before Destroy. Destroy is deferred to the end of the frame, so detaching first means the grid's layout or child count no longer sees the dead objects within the same frame.

I would rather clear at the start than try to reuse existing children. The item count can change between events, and reusing would need extra bookkeeping. TianDaoShengYuanDropBox has the same append-only bug and gets the same clearing loop. A test should fire the refresh twice with lists of different lengths and check that the grid holds exactly as many item children as the latest list, with the template still present.